The seat-kick handler and the ready toggle in this UI control send their message codes to the server as bare integers, 17 and 9. Elsewhere, for example in the scene's message handling, the code uses the named operations of the `op` enum. With bare numbers a reader has to guess what each message means. The numbers can also drift from the enum if it is renumbered. The ready toggle also copies `bt_spReady` into a redundant `Image` local before using it. I want both sends to say which operation they are, with no change to the bytes sent or to behaviour.

Right now, clicking a seat's kick image looks up the sprite in `sps` whose `offer` matches this control's `Tag`. It then sends code 17 followed by that sprite's `Id` in UTF-8. `ReadyOperation` uses `bt_spReady.Tag` as the only record of the ready state. If the tag is null, it sets the tag to "ready", swaps the image to the cancel image and sends code 9 with `myId` and true. Otherwise it clears the tag, shows the ready image and sends code 9 with `myId` and false. It reads and sets the tag and image through a local `Image img` that is just a cast of `bt_spReady`.

The problem is readability and keeping the code consistent. The rest of the client names its messages through the `op` enum, so I will write `(int)op.tuser` and `(int)op.ready` in place of 17 and 9. The cast to int keeps the same `GetDYBytes(int)` overload in use, so the bytes written stay the same, but only if those enum members really have the values 17 and 9. I still need to check the enum definition, and probably the server's matching dispatch, before I trust that. If either value differs, this is no longer a pure cleanup but a change to the protocol.

I could add named int constants for these codes instead. The enum already exists and other places use it, so a second set of names would only duplicate it. I am also dropping `img` and using `bt_spReady` directly. The cast was only valid if `bt_spReady` is already an `Image`, which it must be for `.Source` to work. Removing the cast changes nothing else. The order is unchanged: the tag is set before the image swap, so the hover handlers pick the cancel images from that point on, and the comment explaining this stays true.

The edge cases stay as they are, and I am not trying to fix them here. `int.Parse` on the tag and `First` on `sps` can still throw. A test should capture the bytes sent for a kick and for two ready toggles, and check that they match what was sent before. The ready flag should alternate true then false, and the tag should return to null after two calls.